This part of clsWebClass does not build or resolve cleanly. The bare `Format` calls do not reliably reach the Visual Basic string-formatting function. These calls set the reference date and the VENDUTO and INCASSATO totals in the XML reply. The file needs to compile, and those values must come out exactly as before. They are part of the reply the web clients read.

This file calls `Format` unqualified in three places. One turns `Today` into "dd/MM/yyyy" for `Datarif_Date`. The other two render `Venduto` and `Incassato` with "#,##0.00" into the VENDUTO and INCASSATO elements. In VB, name lookup checks the class and the file's imported namespaces before it falls back to the Microsoft.VisualBasic module. So another `Format` in scope for this file can capture the name and break the build or the binding. Imports are per file, which probably explains why the other clsWebClass part can keep its unqualified `Format` calls. Other parts of the project disambiguate `Day` and `Status` the same way.

I will write `Strings.Format` at each call site. I won't rename or remove whatever else is called `Format`, because I don't know what depends on it. Behaviour should stay the same. The totals still follow the current culture's separators, as the existing comment says. `Datarif_Date` still gets the formatted string converted back to a Date. Full qualification is the smallest fix. A test should check that the file builds, and that under a fixed culture VENDUTO and INCASSATO match the previous text, for example "1,234.50" under en-US.